LogTopLevelContext is not safe when several threads share one context. One thread can add or remove properties while another thread is enriching a log event from the same dictionary. The enumeration can then throw, or the dictionary can become corrupted. Concurrent use should work reliably, without exceptions.

LogTopLevelContext keeps its properties in a mutable `_properties` dictionary. Enrich loops over it with foreach. The add path assigns `_properties[name] = value`, and the remove path calls `_properties.Remove(name)` for each name. None of these guard against concurrent callers. A top-level context probably lives across async work and gets enriched from whatever thread logs. So a write during Enrich's enumeration can throw "collection was modified," and two writers at once can corrupt the dictionary.

I'll take a plain `lock` on the `_properties` instance in all three places, and keep the existing IsDummy early returns in front of the lock. The other option is swapping to ConcurrentDictionary, which would need the field's type and any code that builds it to change. A lock keeps the type as it is. Holding the lock while CreateProperty runs is acceptable, since the critical section is short.

A test should run Enrich in a loop on one thread while other threads add and remove properties. It should then assert that nothing throws and the surviving properties are consistent.